Three things in the unit (PRTO) editor go wrong today. First, if I untick every civilization for a unit in the window and then filter for units no civilization can build, that unit does not appear. The filter does not seem to see the edit I just made. Second, "remove from filter" and "reset filter" for stealth targets do not behave like "add from filter" when the filter involves terrain. Third, after a multi-unit selection, selecting a single unit again can leave its upgrade target and enslave boxes unusable. Each of these should follow what the user currently sees and selects.

The civilization filter decides "no civilization can build this" by testing `unit.AvailableTo_Binary == 0`. When the user unticks civilizations in `checkedListBoxPRTO_AvailableTo`, the per-civilization flags in `AvailableTo` change. The bit mask is probably only recomputed later, so a freshly edited unit still looks buildable to the filter. I'll check `!unit.AvailableTo.Contains(true)` instead. That reads the same flags the window edits, so nothing has to keep the mask in sync first.

For stealth targets, the handlers behind remove-from-filter and reset-filter create a `FormPRTO_Filter` without giving it the scenario. A comment even points out the difference from the add handler, which does set `f.Scenario`. The terrain part of the filter probably needs the scenario, so I'll set `f.Scenario = this._Scenario` in both handlers. This is simpler than special-casing terrain in the dialog and brings all three stealth actions into line.

For the combo boxes, the multi-selection branch refreshes the panel only when moving from one unit to several, and extending a group skips that refresh. I want the upgrade target box to follow the group: it is enabled only when `CheckSelectedUnitsSameClass()` holds, and this is re-evaluated on every change to a multi-selection. The catch is that `EnableUnits_PRTO(true)` does not undo that disabling. So the single-unit branch has to re-enable `comboBoxPRTO_UpgradeTo` explicitly. Likewise, when the selected unit has `OrderEnslave` set, `comboBoxPRTO_Enslave` needs to be enabled explicitly, since a group selection can probably leave it disabled. The existing handling of an index of -1, where the combo is left with no selection, stays as it is.

The tests need to pin down three cases. A Warrior with every civilization unticked in the window must be the only row when the filter allows only "no civilization". A stealth remove through the filter must empty Biplane's `StealthTarget_Index`, and a reset must give it one entry per unit. A mixed group of Warrior, Swordsman and Galley must disable the upgrade box. Then, with Warrior's enslave order set, selecting Warrior alone must enable both the upgrade box and the enslave box again.